The settings window code carries needless type conversions: a decimal multiplier written as a double cast to decimal, and a cast to double on a value assigned to ReCharge. They clutter the code and hide the intended types. Please tidy them so the window shows exactly the same minimum, recommended and current amounts as it does now.

Today the recommended amount is computed twice, once in the value-refresh path and once during initialisation, as RoundDown(min * (decimal)1.15, assetDecimal). The factor is a double literal converted at compile time to decimal. Writing it as the decimal literal 1.15m states the intent directly and avoids any double-to-decimal conversion. The converted double should already come out as 1.15 exactly, so the displayed value should not change. I am keeping the multiplication inside the existing RoundDown call rather than adding a named constant, because the goal is only removing noise.

The (double)reCharge cast on ReCharge.Value can go only if reCharge already converts implicitly to double. Otherwise this fails to compile, since there is no implicit decimal-to-double conversion. I still need to confirm that parameter's type. The same kind of cleanup applies elsewhere: redundant ToString calls and arrays that are allocated only to be overwritten. A test should pin the Recommended label text for a sample min and assetDecimal.